When a rider crosses from one terrain tile to the next, the trigger for the new tile fires before the rider has left the old one. So while the rider overlaps both tiles, TerrainCode pairs the new tile with a stale earlier exit. It may then match the wrong transition or none at all. The transition code should name the tile just left and the tile just entered as soon as the rider enters.

Right now FromTerrain and ToTerrain are static strings that the trigger callbacks set. Update rebuilds TerrainCode as FromTerrain + ToTerrain every frame. The existing comment admits the pair is only correct if both the exit and the entry have fired before that Update. If only the entry has fired, the code combines the new tile with an older exit. That is exactly what happens when the rider rides across, because the colliders overlap and the entry comes first. The fix that fits this state is to make the entry carry the history itself. At the top of OnTriggerEnter I copy ToTerrain into FromTerrain, so the tile entered before becomes the tile left, whether or not its exit has fired yet.

Because the copy runs before the tag checks, an entry into a collider whose tag is not TerrainA to TerrainI also shifts the current tile into FromTerrain. ToTerrain stays unchanged, so the code then repeats one letter. The doc comment on unknown tags should be reworded, and so should the Update comment and the static field note. The exit handler probably still needs a look so it doesn't overwrite FromTerrain with something stale. A test should move the rider halfway, to a spot where it is on both tiles, run a frame, then finish the move and expect "AB".